The UI test harness only knows how to answer message boxes. Any step that opens a file Open or Save dialog blocks the UI thread, so saving and loading a model can't be tested at all. Tests should be able to say which file name such a dialog receives, or have it cancelled, the same way they already choose a message box answer. Separately, numbers the application formats or parses follow the machine's regional settings. Expected texts such as decimal values in status or message strings should come out the same on every machine.

Today `Odpovidat` starts a 20 ms timer that scans open forms. When it finds a message box, it records `msgbox_text` through `Pole` and sets the form's `DialogResult`. It ignores everything else, so a file dialog just stays open and the step never returns. The file dialog appears as a form whose type name is `DialogForm`, and its `owner` field holds the dialog object, which has `fileNameComboBox`, `openSaveButton` and `cancelButton`. I'll let the same timer handle it: put the requested name into the combo box and press Open/Save. With no name, press Cancel. I'd rather extend this one timer than write a second helper or add test-only path parameters to the application, because the real dialog code path then runs unchanged. Passing the name as an optional `soubor` parameter on both `Odpovidat` and `Hlasky` keeps every existing call compiling. Those calls now cancel any file dialog instead of hanging.

`Hlasky` currently disposes the timer only if `krok` returns normally. Some test steps assert or throw inside the UI invocation. When that happens, the timer keeps firing and would silently answer dialogs in later tests. Wrapping the step in try/finally fixes that.

For culture, I set `CurrentCulture` to invariant at the top of the thread that creates `Duben2008.Okno` and runs `Application.Run`, since that is where the application formats and parses its values. Test-side parsing and formatting, such as `double.Parse` or `string.Format`, run on the test thread and probably still need to agree; I should check that. Tests should cover a save and a reload through the dialog using a temporary file name, and cancelling leaving state untouched. They should also check decimal-point texts like "0.024 m / 0.008 m".